The Tools menu has no way to extract the page images from CBR comic archives. Users who want the images inside a CBR file must turn to an outside program. A Tools menu entry is needed that opens a dialog for extracting those images, owned by the main window, with a localized label like the other tool buttons.

Control_Herramientas holds one click handler per tool. Each handler opens its window as a modal dialog owned by VentanaPropietaria. For example, Window_Unir_PDF is created with its Owner set through an object initializer. A separate routine then localizes every menu button by calling FuncionesGenerales_Programa.LocalizaControles_BotonMenu_Sencillo on each ShellMenuBarItem_Herramientas_* item. Nothing in this file offers CBR extraction, so the feature needs a new handler, ExtraerCBRToolStripMenuItem_Click. It calls ShowDialog on a new extraction window. That window takes the owner as a constructor argument instead of an Owner initializer, so its constructor presumably assigns Owner itself. That needs checking.

The new menu item also has to be localized. I add its call next to the other LocalizaControles_BotonMenu_Sencillo calls and before the line that overwrites ModificarPDF's label with the arrow, which leaves that ordering as it is. The XAML still needs the ShellMenuBarItem_Herramientas_ExtraerCBR element wired to this handler, and the resource files need a string for it. A quick check should confirm that the item appears with its localized text and opens the dialog modally over the main window.